The text dump of the current screen doesn't show whether background music is playing or which highlight indicators are visible. Because of this, tests reach into private fields of AudioManager and MainScreen. The dump should report music state and the shown highlights so tests can assert on plain output instead.

The dump routine in Host currently prints the screen name with its lock state, then the screen's contents, then the open popups. Music state and highlight visibility never show up. StartTests therefore pulls musicSource out of AudioManager through SceneTools.Get and checks isPlaying. TasksTests grabs the MissionsHighlight GameObject from MainScreen by its private field name. Both are brittle and tie the tests to internals. I'll add a line right after the screen line that says "music playing" or "music silent", based on musicSource.isPlaying. Inside the screen branch, I'll walk SceneTools.Hierarchy of the screen and print "<name> shown" for every object that is active in the hierarchy and whose name ends in "Highlight".

I'm using activeInHierarchy rather than activeSelf, so a highlight under an inactive parent counts as hidden. Matching by name suffix covers any highlight without listing each one. When no screen is present, the music line is still printed but no highlight lines are. I'll rewrite the tests to assert "music playing"/"music silent" and "MissionsHighlight shown", or the absence of MissionsHighlight, against dump output. TasksTests will then no longer need UnityEngine.